"Add to playlist" has to add the right track for where it was opened from. When the media player is expanded, it should add the track now playing. When the player is collapsed and the user opens the options menu of a favourite track, it should add that favourite. Each add should append one track to the chosen playlist and show "Added 1 track to playlist".

AddIntoPlayListCommand can be reached from two places: the expanded player and a favourite track's options menu. The current test only covers one path. It sets SelectedAudio and SelectedForPlaylist, runs the command against "Chill", and checks that audio 5 ends up in Chill alone and that one "Added 1 track to playlist" message is shown. That does not show which source the command reads, or whether the favourite path works at all. The command probably still takes the selected audio no matter where it was opened, so the favourite chosen through ShowFavoriteTrackOptionsCommand would be ignored. I need to confirm how the view model decides which track to use: MediaPlayerVisible and MediaPlayerCollapsed look like the natural signal.

I'll widen the test into one flow. First, with the player visible and SelectedForPlaylist deliberately set to a different track (audio 2), adding must take the playing track, audio 5. Then I collapse the player, open the favourite options for audio 3, and add again. The assertion should read all of Chill's items by PlayListId, not look up one audio. That way it fixes the order (4, 2, 5, 3) and catches a wrong track or a duplicate. Chill probably already holds 4 and 2. The message list must hold exactly two "Added 1 track to playlist" entries.